Three loop variables in the volume class have names that mislead readers. In the run-length decoding branch, the count of value/length pairs is called `chunk`. The inverse-FFT write-back uses `z` for a flat voxel index. The slice remapping loop uses `shifty` for an in-slice address. Please rename them to match what they hold, so the code is easier to maintain. Behavior must not change.

Each of these is a naming problem with no change in behavior. In the decoding branch, `(BA.Length - headerEndAdr) / 8` counts the 8-byte records, each a float value followed by an int length. So the name should say it is a number of runs; `chunk` reads like a buffer or a block size. In the inverse-transform path, the loop goes from 0 to `Length` and passes the index to `SetVal` and `R[...]`, so it is a linear index across the whole volume. Calling it `z` suggests the depth axis, and that is confusing in a file where `z` normally means the slice. In the remap loop, `shifty` starts at 0 for every z, goes up once per (yy, xx) pair, looks up `table`, and is combined with `nxny * z` to address `V.Vd`. That makes it an address inside one slice. `shifty` sounds like a y-offset, which it is not.

I keep the changes purely lexical: `runCount`, `i` and `sliceAdr`. I am not going to restructure the remap loop to compute the address from xx and yy, because that would change more than naming. Each variable is local to its block, so nothing outside needs to change. I still need to check that the new names do not shadow or clash with other locals in the same methods. A regression test should confirm that decoded run-length volumes, the inverse FFT output and the remapped volumes stay bit-identical to their current results.